The OpenGL shader wrapper classes in the 3D utilities namespace declare their private delegate types with misspelled or unclear names. One type, used for calls that take a single object handle (compile, delete, link, use), is spelled "PtrMathod". Another, used for attaching a shader to a program, is called "TachObject". A nearby routine that builds the pixel format descriptor is also spelled wrongly. These names make the interop code harder to read and search. They should be renamed to correctly spelled, descriptive names in every place they occur, and runtime behaviour must not change.

Right now this shader class loads GL 2.0 entry points through wgl.GetProcAddress and wraps each pointer in a delegate with Marshal.GetDelegateForFunctionPointer. The delegate types are private. "PtrMathod" is the signature void(nint handle), shared by glCompileShader, glDeleteShader, glDeleteProgram, glLinkProgram and glUseProgram. "TachObject" is void(nint handle, nint shader), used for glAttachShader. Both names are typos or truncations. "Mathod" should be "Method". "Ptr" also describes the parameter's type and says nothing about what it means, which is a GL object handle. "Tach" is presumably a clipped "Attach". Neither name tells a reader what the delegate is for.

I am renaming PtrMathod to HandleMethod and TachObject to AttachObject. HandleMethod says the single argument is an object handle, and the handle parameter is already named that way. AttachObject matches the GL operation. I considered one delegate per entry point, such as a CompileShader type, so that names would mirror GL exactly. The code already shares one signature across five functions on purpose, though. Splitting it would add types without adding clarity, so keeping one shared delegate under a sensible name is the smaller and cleaner fix. I keep the other delegate names (Getiv, InfoLog, GetUniformLocationDelegate, Uniformf) as they are, because they are readable and are not part of this cleanup.

The types are private and nested, so no other assembly can see the rename. Each name appears in three kinds of places: the delegate declaration, the field declarations, and the casts and typeof arguments in the loading block. In the loading block the type appears twice per line, once in the cast and once in typeof. If I miss either one, the code will not compile or will refer to a type that no longer exists. So I rename every occurrence together. The string literals passed to GetProcAddress must not change, because they are the real GL symbol names. The delegate signatures also stay the same, which keeps the marshalling identical.

The ARB-based shader class in the same namespace declares its own private PtrMathod and TachObject with the same shapes. It uses them for glCompileShaderARB, glDeleteObjectARB, glLinkProgramARB, glUseProgramObjectARB and glAttachObjectARB. That class gets the same renames so the two implementations stay consistent. The context class has a method named GetPixelFromatDescripter, which I rename to GetPixelFormatDescriptor and update at its single call site in the hDC branch. The class appears to call it only from within itself, but I still need to search the project for other callers before relying on that.

Edge cases are few. Because every renamed type is private, reflection or serialization would not normally depend on these names. Even so, I should do a quick search for the old spellings as strings to make sure nothing looks them up by name. The renamed method in the context class has no access modifier and so is private, which means the project-wide search for "GetPixelFromatDescripter" matters less there.

For verification, compiling is the main check, since any missed reference fails the build. Beyond that, a smoke test should create a context, compile and link a trivial shader program through both the GL 2.0 path and the ARB path, and confirm that the delegates still resolve from GetProcAddress and that the compile and link status queries report success. That shows the renames did not disturb the marshalling or which entry points get loaded.